The Settings page is broken. Almost every control on it points at a view-model property or command name that the settings view model probably no longer has. As a result, toggles don't reflect or save their state. The shell picker and editor list stay empty. The language and theme buttons do nothing. The update and storage sections neither show status nor act. The page also cannot be built as it stands, and it needs to be creatable with no arguments so the app can show it for the settings page. The page should display and drive the current settings again.

The settings page is built entirely in code. Each row wires a control to the data context by a string path through WithBinding, ToggleRow, SegmentButton or ValueText. Those strings are the whole contract with the view model, and they have drifted: AutoReindex, ShowProjectHeader, TerminalShells, SelectedTerminalShellIndex, SetEnglishCommand, IsUpdateAvailable, CleanStorageCommand, IsCleaningStorage and so on. Nothing checks these strings when the code compiles. A stale path probably fails quietly at runtime, leaving a toggle unchecked, a list empty or a button inert. The same kind of renaming shows up in the sidebar entry bindings, such as IsCollapsed, NavigateCommand and IconValue, and in the quick-card bindings, IsQuickOpen and QuickPanel. So the cause is a vocabulary change on the view-model side that this view never followed.

The fix is to move every path onto the current names. The toggles become IsAutoReindex, IsProjectHeaderVisible and IsDemoProjectVisible. The terminal picker uses Shells and SelectedShellIndex, and its card hides on IsTerminalSupported. The segmented buttons become IsEnglish/UseEnglishCommand, IsFrench/UseFrenchCommand, IsDark/UseDarkCommand and IsLight/UseLightCommand. The editor list uses Editors and HasEditors. The update section uses HasOffer, OfferIsOutsideUpdateWindow, CanCheckForUpdates and AppVersion. Storage uses StorageReclaimable, CleanUpStorageCommand and IsSweeping. I still want to check each of these against the settings view model's properties rather than trust my memory. A wrong name here fails the same silent way the old ones do.

I considered switching to compiled bindings, which would catch typos at build time. That would mean typing every builder against the view model and reworking the shared helpers. The helpers all take plain string paths and are used throughout the file, so I keep string paths for now and match the names.

The "!" prefix has to survive the rename. The "none" message binds to "!HasEditors" and the list binds to "HasEditors", so exactly one of them shows. The install and clean buttons negate IsCheckingForUpdates and IsSweeping. If I renamed only one side of a pair, both elements could show at once, or a button could stay disabled. The shell picker's SelectedIndex binding stays TwoWay, so the renamed index is still written back when the user picks a shell. StorageSummary keeps its name. The clean result's visibility still depends on StringConverters.IsNotNullOrEmpty, now over StorageReclaimable.

Two item builders are referenced but missing, which is why the page does not build. The shell item needs an icon bound to InstalledShell.IconGlyph next to a text bound to DisplayName, laid out horizontally. The editor item needs the editor's Name in plain text and its ExecutablePath in the mono style with the muted class, on a two-column grid with a fixed first column. I use nameof for those member paths so that renames there are caught. The page also needs a parameterless constructor that calls InitializeComponent. The new view locator finds views by swapping ViewModel for View in the type name, creates them with Activator.CreateInstance, and falls back to a plain TextBlock with the type name when it finds no view. I also add the Avalonia primitives namespace import alongside the other usings.

A test should create the settings view model and check that every binding path the page uses resolves to a real property or command on it, with any leading "!" stripped. It should also check that the view locator turns the settings view model into this view, not into the name-only fallback.